The helper that builds the dashed comparison line for the current session's per-degree average carries a half-French name, "Moy". In an otherwise English ViewModel this is confusing. It should have a clear English name saying it returns the session average, with no change in behaviour.

LoadSessionMoyForComparison takes the current report's MinAngle and MaxAngle. It builds a LineSeries of the average per whole degree, and LoadPatientHistoricGraph draws that series as a dashed overlay on the patient history. The code already calls it the average: the doc comment says "average per whole degree" and the caller stores the result in avgCompareSerie. Only the method name uses "Moy". That abbreviation is leftover French, like the moyennef and moyenneE locals being cleaned up in the related ViewModel. I'm renaming it to LoadSessionAverageForComparison. It states what the method computes and matches the local and the comment, which is better than a shorter "Avg".

The method is private by default and takes one orientation string. The only call site I know of is in LoadPatientHistoricGraph, but I'll search the project for any other uses before renaming. The body, the parameter and the return type stay as they are. A test can't tell a rename apart. It's enough that the project builds, and a quick check that the history chart still shows the dashed session-average line for a matching report confirms the wiring is unchanged.